The random-effect popup passes a bare 0 as its placement argument to CreatePopUpText. That hides which screen position the text takes. It should name the intended placement (above the target) so it is readable and agrees with the other popup call sites being cleaned up the same way.

Right now the random-effect handler builds a label such as "STR +3", with the title in place of the stat when each target rolls. It prints a debug line and starts CreatePopUpText at popUpLocation, passing a literal 0 for the location parameter near the end of the argument list. Nothing at the call site says what 0 means. A reader has to look up the parameter to learn that it puts the text above the target. The same pattern shows up in the scene, secret and quick-slot code. There, bare integers are being swapped for named values such as PopTextLocs.OABOVE and WindowStates.Narrative.

I'll replace the 0 with PopTextLocs.OABOVE and leave every other argument alone. This assumes OABOVE corresponds to the old 0 and that the parameter now takes that enum type, which I still need to confirm in the popup code. If the underlying value differs, the popup would move, so the thing to verify is that it still appears in the same spot as before.